When the UHF settings window fails to read or write the reader's configuration, nothing happens that the user can see. The exception is swallowed, so the window opens with stale values, or the save silently fails. The window should report the error in a warning dialog, and if loading fails it should close. The same problem exists in the other settings windows.

The load routine wraps its reader calls in a try with an empty catch. Any exception is lost, and the window stays open showing whatever defaults the controls had. The save routine also has an empty catch around its Dispatcher work, so a failed write looks like success. There is a second problem in the save path. It queues a Dispatcher.BeginInvoke to copy control values such as _chkBoxUHFPower into locals like powerUHFMenuEntryNew. BeginInvoke returns at once, so the background code may send the initial defaults (power state, UHFReadTagMode.SINGLE, zero timeout) before the UI thread has filled them in. Switching that read to Dispatcher.Invoke makes it wait for the values.

In both catches I'll marshal back to the UI thread with BeginInvoke and show ex.Message in a MessageBox. The title comes from the "warning" resource via TryFindResource, with the exclamation icon. The load path also calls Close, because a half-loaded window is misleading. The save path just reports the error. I'm applying the same pattern to the sibling menu windows for consistency. A test should make the reader throw during load and check that the dialog appears and the window closes, and check that a save uses the checkbox state rather than the defaults.